The favourites test only exercises the manager API and never drives the real screens. We want end-to-end UI coverage of saving a favourite from fine tuning with a name and a place. We also want it renamed, applied and deleted from the program overview. The shared test helpers must be able to support this reliably.

The helpers expose Dialog(), which reads the current activity's support fragment manager and returns the last DialogViewModel, or null. Nothing waits for a dialog to appear, and the delete step in a favourite's details probably opens one asynchronously. So each caller would have to poll and give its own failure. I want DialogShown(), which pumps with RunningApp.PumpUntil until Dialog() is non-null and returns it. If none appears, it throws an XunitException that names the shown activity, so a failing test says which screen lacked the dialog.

PressInstrumentsButton waits until IProgramManager reports the new index. The screens, though, react to the switch in their own handlers, which can still be running. The next UI action could then meet stale state. I'd rather not add another PumpUntil on some view state here, because the helper doesn't know which screen is listening. So I pump the main looper for a short fixed 300 ms after the index is confirmed. The new favourites test should prove this: it should walk save, rename, apply and delete through the real activities. The old API-only test then goes away.